On Mono, a stamp set to hide borders where it overlaps them does not cut anything out of the border behind it. The border still draws a solid line straight through the stamp and through the margin around it. On Windows the gap appears as expected. The album should render the same on both platforms, with the border line broken around the stamp plus its margin.

The shape-building code creates each GraphicsPath with AddLines and then turns that path into a Region. At one of those sites the point list is closed by appending its first point again. Windows GDI+ fills such a path as if it were closed. libgdiplus under Mono treats the open line figure as empty, so the region that is meant to clip the border comes out as nothing and the border stays intact. I will switch all three path builders to AddPolygon. That always makes a closed figure on both backends, and the point lists stay the same. The one that already repeats its first point is harmless, because closing it adds a zero-length edge. Each site gets a short comment so nobody moves it back to AddLines.

The test puts a 40 mm border on a page with a 20 mm stamp at left 35 mm and top 10 mm, sets HideBorderOnOverlap, uses a 5 mm margin, and runs CheckGaps. It then renders the border. At a height of one sixteenth, well above the stamp and its margin, it finds the rightmost black pixel. That pixel is the right line. At nine fortieths of the height, which is 9 mm and inside the 5 mm margin above the stamp's top, the same column must not be black.